The poll-condition boolean class names its expected-value state misleadingly. The public property is called Initialized and the backing field isSatisfied, yet both hold the value the PLC boolean must equal for polling to pass. Callers setting or reading it are likely to think it tracks initialization or whether the condition has been met. The property and field should carry a name that says they are the expected comparison value, with behaviour unchanged.

Right now ChangeTrackingBoolean keeps a private bool isSatisfied, seeds it from the static InitialValue in the constructor, and exposes it through a public property named Initialized. The poll check reads the PLC boolean while data events are blocked and lets polling through only when the read value equals isSatisfied. ToString prints it as the "m" component. So the value is really the expected value for the comparison, and neither name says that. "Initialized" reads like a one-time setup flag, and "isSatisfied" reads like the outcome of the comparison, which is the opposite role. Even the class summary has to explain which field holds the expected value.

I'll rename both to expectedValue and ExpectedValue and update the summary, the constructor assignment, the comparison and ToString. I'm choosing a rename over adding an alias property and keeping Initialized, because two names for the same state is exactly the confusion I'm trying to remove. Semantics stay identical: the same seeding from InitialValue, the same equality test, the same event blocking with try/finally.

Since the public property name changes, every caller that sets or reads Initialized in other files has to switch to ExpectedValue. A project-wide search is needed, including any reflection or string-based lookups, which the compiler won't catch. A test should pin down that a new instance's ExpectedValue equals the InitialValue current at construction, and that polling passes only when the read value matches ExpectedValue after it is changed.